The button script stores its row index in a single-letter field named `i`, which reads like a loop counter and hides where the value comes from. Give it a clear name matching its source, and drop the pointless string conversion, while keeping button behaviour exactly the same.

The button script copies `nodeact.kasanum` into a string field `i` during `Awake`. It later builds the button name as "buy" plus `i.ToString()` and passes that to `CrossPlatformInputManager.SetButtonUp`. The existing comment already says the passed name is ignored and the copied index is used instead. With a field called `i`, that comment is the only clue to what the value is. Since `i` is already a string, calling `ToString()` on it again does nothing.

I'm renaming the field to `kasanum` so it matches the static field it mirrors, and concatenating it directly. The value is still captured once in `Awake`, so each row keeps the index it had when it was created, and the produced name stays "buy" plus that number. No other files change alongside this one. I still need to check that nothing else refers to a field on this class named `i`, for example through reflection or serialized data. A test should confirm that a button created while `nodeact.kasanum` is N still releases "buyN", even after the static value changes.